Variant data parsing breaks in several ways. The cause-partner flag on an item's info is read from the wrong field, so it never reflects the server's value. A variant with no version, no metadata or no Unity bundle entry throws, and the rest of the variant list is not loaded. A variant whose sphere has no data also fails when its percentage is worked out. Separately, getting a new owned item does not start the ownership moment as it should. Each of these should be handled so that item data loads fully and correctly.

Starting with the info block: in both places where `InfoData` is filled, `isCausePartner` comes from `JSONObject.LookupBool(info_json_data, "info_txt")`. One copy even has a comment calling this intended. `info_txt` holds the description text, not a boolean, so the flag never carries the server's cause-partner value. The neighbouring fields follow a clear pattern (`cause_partner_icon_url`, `cause_partner_txt`), so the right key is `is_cause_partner`. I'll change both copies and drop the misleading comment.

The list parser is where whole batches get lost. It does `version_obj.GetField("metadata")` without checking `version_obj`. It falls back to `version_obj.list[0]` when metadata is missing, then calls `metadataObj.GetField("files")` unguarded. Finally it runs `Replace` on `bundleURL`, which is null when there is no `unity` entry. The existing comment already admits this throws and aborts the rest of the list. I'll guard each step: `version_obj` and `metadataObj` become null-checked, and `Replace` runs only on a non-null URL. That leaves `bundleURL` null for a variant that has no bundle. I'm relying on `JSONObject.Lookup` returning null when given a null object. I need to confirm that in its implementation before trusting it on `versionFiles`. The single-asset path already checks `metadataObj`, but it has the same unguarded `Replace`, so it gets the same treatment. I'm keeping the data-local marking and the `CollectionSetSingleAssetReceived` call where they are. A variant without a bundle still counts as received. Consumers of `bundleURL` will now see null where they used to see nothing loaded at all. I should check that the asset-loading side skips a null URL instead of building a request from it.

The percentage code already avoids dividing by zero, but `SphereDataManager.GetData(sphere_id)` can probably return null for a sphere that isn't loaded yet. I'll add a null check to the same condition so that case also yields 0.0f. The alternative is to skip the variant or defer the percentage. That would need a recompute hook that doesn't exist here, and a 0 percentage matches how a zero-weight sphere is already treated.

`UpdateOwnedItems` has an ordering bug. The loop calls into `UpdateSingularOwnedItem` for each item, and for a new critter that sets `ownershipMomentActive` itself. After the loop, the condition `numNewOwnedItems > 0 && ownedItemsInited && !ownershipMomentActive` then sees the flag it just set and skips the block. That block is what sets `ownershipMomentActive = true` and clears `ownershipMomentWillBeActive`. The fix is to capture the flag before the loop and test that snapshot afterwards. I'm not removing the set inside `UpdateSingularOwnedItem`, since other callers may depend on it; that still needs a look. A moment that was genuinely active before this call still suppresses the block, as it should.

Nearby work follows the same theme of tolerating missing JSON. The makers avatar check guards a null `avatarObject`, and the user tag loaders log "null" instead of dereferencing. The month enum had Oct and Nov swapped. None of that touches this file, but it is worth keeping in mind.

Tests should pin down several things. `isCausePartner` must follow `is_cause_partner` for both true and false, whatever `info_txt` says, in both the list and single-item paths. A variant list with one variant lacking `version`, one lacking `metadata` and one lacking `unity` must still parse every other variant, leaving null `bundleURL`s on the broken ones. A variant whose sphere has no data must get percentage 0. Calling `UpdateOwnedItems` with one new item while initialized and no moment active must run the moment block. With a moment already active beforehand, it must not.